In the product count screen, the serial-number search filters series by the current product and the current branch. The branch filter compares values of mismatched types, so the search can fail or misbehave. Searching series should work reliably for the active branch.

When the serial search opens, I capture the product as Contagem_Item.Ordem_Prod_Serv.GetValueOrDefault() and the branch as S9_Ambiente.Ambiente.Filial_Atual.Instancia.Ordem. Both are closed over in the lambda passed to Tela_Busca_Basicos, which compares them to S.Ordem_Prod_Serv and S.Ordem_Filial on View_Prod_Serv_Series. The lambda is probably turned into a query expression. The branch's Ordem is probably not the same type as Ordem_Filial, perhaps Long or nullable against Integer. If so, the comparison brings in a conversion or nullable lifting that the query provider may not translate, or that makes the equality behave unexpectedly.

I plan to convert the branch value with CInt when I capture it. That way the closure holds a plain Integer and the filter is a simple Integer equality. This is simpler than casting inside the lambda, which would put the conversion back into the expression tree. I still need to check that Ordem_Filial really is Integer and that branch ordinals fit in that range. A test should open the search with a known branch and product and confirm that only that branch's series come back, with no query error.